In the `LoadAsssets` class, `CreateXML` builds the starting config.xml with local variables named `letfnode` and `rightnode`. The names are misspelled and say nothing about what the elements are. Readers should be able to tell at a glance which variable holds the Root element and which holds the Version element, with no change to the file that gets written.

Right now `CreateXML` makes a new `XmlDocument` and creates a "Root" element stored in `letfnode`, which it appends to the document. It then creates a "Version" element stored in `rightnode`, adds a "Version" attribute with value "1" to it, and appends it under Root. Finally it saves the result to `PathURL + "/config.xml"`. The left/right names look like they came from some other tree structure, and "letf" is a typo. Both make this small method harder to follow than it needs to be.

I'll rename the locals to `rootNode` and `versionNode` so each matches the element it holds. This is purely a local rename. The element names, the attribute, its value and the save path all stay as they are, so the XML on disk is unchanged and callers are unaffected. A useful check is that the generated config.xml still has a Root element containing a Version element with Version="1".